This form class in the Melvirix namespace does not build, because it calls several private helpers that have no definitions. The project should compile again so work on the rest of the application can go on, even before those helpers do real work.

The form's setup code ends by calling loadModels(), and other parts of the class probably also call doFanSpeed(bool), SetRequirementsEnabled(), CalcAirflowWarning(), EnableDisableMasterSlave(), CalculateMasterAddress() and SetUpGrid with a DevExpress GridControl. None of them is declared in the class, so the compiler probably fails on every call. frmMain and frmComponentSelect have the same problem and get the same treatment: declare members with the signatures the callers expect, and give each a body that throws NotImplementedException.

I prefer throwing to an empty body. An empty method would let the form run while quietly skipping model loading or the airflow checks, and nobody would notice. A throw points straight at the missing work. The downside is that the path ending in loadModels() now fails as soon as it runs, so this form cannot be used until that method is written. The parameter types have to accept the arguments at the call sites, and I still need to check each call for them. The main check is a clean build. Any test that opens this form should expect NotImplementedException for now.